The Azure storage "snapshot blob" activity describes itself in the step description but does nothing when a task runs. It should actually snapshot the named blob in its container, using the session's storage client and the same error handling as the other blob activities.

Right now the snapshot activity only builds its step description, appending the session string from the binder, and has no execution path of its own. The neighbouring storage activities (delete blob, download, upload, set properties, container operations) are all gaining a Run override of the same shape. That shape casts the GenericBinder to its concrete binder, reads the resolved R-prefixed values, gets a blob client through StepHelper.Blob with the context, and wraps the client call in StepHelper.Call. I'll follow that pattern here and not write custom client creation or exception handling, so snapshot errors look like every other blob step's.

The work is small. I cast to SnapshotBlobBinder, take RContainerName and RBlobName, and call client.SnapShotBlob(container, blob). I also need the HelperClasses using directive. The snapshot sets no variable or dataset, so nothing is written back to the context. A test should check that the resolved container and blob names reach SnapShotBlob. It should also check that a client failure comes out through StepHelper.Call's handling and not as a raw exception.